The numeric input boxes take their decimal separator from the culture's currency format, while the typed text is parsed with the number format, so in cultures where the two differ valid input can fail to parse. Rounding to DecimalPlaces also uses banker's rounding (2.5 becomes 2). Both should behave as users expect.

The constructor reads the current culture once and stores CurrencyDecimalSeparator in decimalSeparator. Convert.ToDecimal and TryParse, however, parse with the culture's number format. Where the currency and number separators differ, the control probably lets users type a separator that the parser then rejects. The cleaner fix is to take NumberDecimalSeparator so the control and the parser agree. Switching the parsing to the currency format would also make them agree, but these are quantities, not money. The culture is still read only once at construction; I leave that as it is.

Formatting rounds with Math.Round(x, _decimalPlaces), which defaults to round-half-to-even, so 2.5 with no decimals shows as 2 and 0.125 with two shows as 0.12. MidpointRounding.AwayFromZero gives the rounding people expect, and it is symmetric for negatives (-2.5 becomes -3). Because x is a decimal, midpoints like these are exact. Tests should cover a midpoint value at a given DecimalPlaces, a negative midpoint, and a culture whose number and currency separators differ.